The legend view's per-layer model still refers to the style and layer interfaces in their old locations. These have moved into SharpMap's Api namespaces, so this file no longer lines up with the rest of the plugin. It needs to build against the new locations, and the legend should show layer styles as it did before.

MapLayerLegend keeps a List of SharpMap.Styles.IStyle, both in the styles field and in the public Styles property. It also takes an ILayer in its constructor, casts it to VectorLayer and collects styles from it. IStyle and ILayer have moved into SharpMap.Api and SharpMap.Api.Layers. The new exporters and importers already import SharpMap.Api.Layers for ILayer, and ThemeFile pulls ITheme from SharpMap.Api. So the fully qualified SharpMap.Styles.IStyle here no longer points at the shared type.

The fix is small. I add using directives for SharpMap.Api and SharpMap.Api.Layers and retype the field, the constructor's list and the Styles property as SharpMap.Api.IStyle. I keep the type fully qualified because SharpMap.Layers and SharpMap.Rendering.Thematics are still imported, and the short name could clash. The style-gathering logic stays as it is. Callers that read or assign Styles probably need a look, because the property's element type changes. A good test builds a legend for a VectorLayer with a theme and checks that Styles holds the expected styles.